The product-side host composition no longer lines up with the catalogue, pricing, tax and navigation types it builds on, so it fails to build. Those types were renamed and reshaped: the library page services, destination names, group price reasons and sources, and the tax-rate gateway. The bulk create screen also has no composition, so users cannot open it. The product list's picture loader still uses a picture lookup and origin/picture-size inheritance that products no longer have. The wiring needs to match the current types, compose the bulk create page for a signed-in user, and draw list pictures from each product's stored image or its parent's.

The library page composition passes its services with camelCase argument names such as localiser, canAdd, loadLatest, add, remove and importRecordLines. It navigates to NavigationDestination.ProductsCatalogueLibraryImport. The services type now takes PascalCase positional names, and several roles have new names: IsMainComputer, CanCreateProducts, SelectMatches, AddAll, DeleteItems, ShopProductCount and OpenBulkEdit. The import destination is now ProductsImport. The lambdas behind those names stay as they are. The listing still runs through Task.Run, add and delete still run on the calling context, and the count still returns 0 without ProductCreate. So I only rebind names. The same kind of rename affects the supplier tab's currency argument, the expiry composition's BusinessCountryOf argument, and the ProductTaxRates constructor.

The tax gateway change is more than a rename. Today it receives IsNetworkPermitted as networkState. The reshaped constructor asks through shopDeclaredRegistered whether the shop has declared itself tax registered, so I pass IsTaxRegistered. Probing network state would answer a different question. I should check that IsTaxRegistered exists on the host with a matching delegate shape.

Group prices also need care. The old switch mapped DiscountedFromRetail to FromRetailPrice, DerivedFrom to FromDiscount, and everything else to RetailPrice. The source and reason enums now share member names. I map SetForGroup and GroupPercentage straight across and let the default fall to Retail. The retail line itself becomes Retail. HeldAtMinimum still takes precedence, and the discount percentage scaling is unchanged.

The picture loader today calls Products.PicturesFor. A product without a picture inherits its Origin's picture only when it has no PictureSize of its own. Products no longer carry that shape. A picture now lives either inline in Image or behind ImageHash in ProductImageStore. So I read the rows once with FindMany over the distinct uids. I resolve each picture through a small helper that prefers non-empty inline bytes and otherwise looks up the hash. Variants with a ParentUid and no own picture then take their parent's picture from a second FindMany. The edge cases are an empty request, which must skip the store entirely as it does now, a parent without a picture, which leaves the variant absent, and many products sharing one byte array. The last still decodes to a single bitmap through the reference-equality dictionary. The second read may refetch a parent already in the first batch. That costs little and keeps the logic flat. I also add a constant for the longest edge a list row picture is drawn at, and a CostUnitsOf helper that lists a product's own unit followed by its bought pack levels with their root factors. Both are probably consumed elsewhere in the host, and I need to confirm that.

The bulk create screen composes only for NavigationDestination.ProductsBulkCreate with a signed-in user. Its draft file and column set store sit in BulkEditUserFolder, or have no path when there is none. The column store is assigned with ??= so bulk edit and bulk create share one instance rather than writing the same JSON file twice. The grid and page both receive CheckBulkCreateAsync. I build a supplier editor with an actor that is null when nobody is signed in. I start LoadAsync without awaiting it, so the page appears immediately. Other host parts, including the destination switch, the import wiring and the transfer pages, need matching updates.

Tests should cover several cases. A variant with no image and a picture-bearing parent draws the parent's bitmap. A product with only an ImageHash resolves through the image store. Two products sharing bytes share one bitmap. Each GroupPriceSource maps to its same-named reason. The bulk create screen stays null when the user is signed out.